The loading caption script is hard to read. Its field is named just `i`, and its wrap-around step is a self-assigning pre-increment, which readers have to puzzle over. It should read plainly, with captions still cycling in order and wrapping from last to first.

Right now `LoadingAnim` keeps its caption index in a field called `i`. It advances it with `i = ++i % texts.Length`. In C# that is well defined: the increment happens, the modulo applies, and the result is stored. But it looks like the classic undefined-behaviour trap from C and C++, and a reviewer has to stop and check. The name `i` also reads like a loop counter, not persistent state that lives across frames. I'll rename it to `current` and compute the next value as `(current + 1) % texts.Length`. That says exactly what happens and has no side effect inside the expression. The same short-name cleanup is going on in `Resizer` and `ShowHide`.

This is purely a readability change. The timing logic stays untouched: it still uses `Time.unscaledTime`, checks `nextTime < Time.unscaledTime`, and resets `nextTime` by `delta`. The first caption still comes from `Awake`. A test should pin down that captions step through `texts` in order, go back to index 0 after the last entry, and keep advancing while `timeScale` is zero.